The prize delivery-address screen is hard to read because of leftover placeholder names. The dialog helpers hold their dialog in a variable called "tmpDialog". The settings update in the save flow uses "api02", which says nothing about its role. The success callback for the prize request copies the result into a throwaway "tmp" local before passing it on. Please tidy these so the code says what it means. Behaviour must not change: the same dialogs, the same sizes and backgrounds, the same requests, and the same observer notifications.

At present the address-change dialog method and OpenConfirmDistinationDialog each store the result of DialogManager's OpenDialogTwoButton in a local named tmpDialog. They then call SetDialogSize and SetBlackBg on it, and parent the instantiated content prefab under its gameObject. Elsewhere, the API success handler reads r.t_user_prize into a TUserPrize tmp, then calls observer.OnNext(tmp) followed by OnCompleted. In the save path, when withSaveToSettings is true, an ApiUpdateSetting is built as api02, filled with SetData from the current user's fields plus the address, and sent with SendRequest. None of these names is wrong, but "tmp" and "02" read like leftovers and hide what each value is.

The need is readability alone. The tmpDialog local is not temporary in any useful sense. It is the one dialog each method opens and then configures, so I'll call it dialog. Nothing else in either method uses that name, so there is no shadowing. The inputContent and confirmContent locals keep their names. The "02" suffix on api02 suggests a second API call in the flow. The name doesn't say that this one updates user settings, so settingApi states its job. For the prize callback the intermediate local adds nothing, and I'll pass r.t_user_prize straight to observer.OnNext.

I'm deliberately not pulling the shared dialog setup into a helper. Both methods do open a two-button dialog, size it, set the background, then instantiate and parent a prefab. But the sizes (600×995 and 600×700), the SetBlackBg value, the local position of the content, and the way each prefab is obtained all differ. A helper would need enough parameters to hurt readability more than it helps. This is also meant to be a pure rename with no chance of changing what happens.

On ordering: inlining r.t_user_prize changes nothing, since the property is read once either way, just before OnNext and still before OnCompleted. In the dialog methods the button callbacks are lambdas passed to OpenDialogTwoButton. I should check that none of them refers to tmpDialog, because a rename that misses a capture would not compile. The code around inputContent suggests those callbacks read it rather than the dialog, but I'll confirm. For the settings update, the SetData argument list and its order stay exactly as they are. Only the receiver name changes.

No other file should need edits, because all of these are method-local names. A compile is the main check. If there is a test around this screen, it should pin down behaviour. The prize observer should get exactly one OnNext carrying the response's t_user_prize, then OnCompleted. The change dialog should be sized 600×995 with SetBlackBg(false), and the confirm dialog 600×700 with SetBlackBg(true). The settings request should be sent only when withSaveToSettings is set.